The VFX bake code is hard to read in a few places. Comments still carry old planning labels such as "Stage 5D/6D/7D", which mean nothing to anyone reading the code now. In the canopy sampling loop, two locals are named as if they hold a cosine and a boost, but they are really per-step X/Z direction multipliers. The painterly LUT texture hardcodes 128 even though a base resolution value already exists. I want these cleaned up so the code says what it does, with no change to the generated textures or the bake results.

In the coverage pass, each cell walks three directions, and each walks up to 16 steps of 1.05 world units. The loop reads faces[f] and caps[f] into locals called faceCos and capBoost. Those values are only ever multiplied by d / cellSize and added to i and j to get the sample cell (si, sj). So they are the X and Z components of a step direction. They are not a cosine of anything, and nothing is boosted. I'm renaming them to dirX and dirZ so the sampling geometry reads correctly. I'm leaving the faces and caps arrays alone here, because they are probably populated elsewhere and renaming them would spread the change further than needed. The arithmetic, the rounding to the nearest cell, and the bounds break all stay exactly as they are.

The comment cleanup is mechanical. The section headers for sky/contact/canopy occlusion, the contact/creep Chamfer step, the painterly bands step, and the canopy double shadow block all drop their "Stage nD" prefixes. The descriptive text stays, including the texture names and formats mentioned in the canopy header. Sibling VFX files carry the same kind of "Sprint-12" and "Phase 7" labels and opaque local names, so it makes sense to clean them in the same pass and keep the naming consistent.

The one change that could affect output is the painterly LUT constructor. It passes a literal 128 for width and height instead of the baseRes value it should follow. I'll use baseRes so the size has a single source. baseRes is probably already 128, but I need to confirm that before relying on it. The adjacent comment promises 8 mip levels from a 128 base, and the texture name embeds "_128_". If baseRes held anything else, the texture size would change and the name would become misleading. If it is 128, the output is identical. I'm keeping the mip chain, the linear flag, and the bilinear filtering as they are.

A test should pin the behaviour down rather than the names. The LUT texture should still be 128 by 128 with 8 mip levels. The canopy coverage grid baked for a fixed nav grid should match the values it produced before the rename, cell for cell. The contact and water band outputs should also be unchanged, since only comments change around them.